The image loader leaks native memory. Every load of a DDS file, and every load from an in-memory byte buffer, leaves its DirectXTex scratch images undisposed, so memory grows each time a texture is viewed. Failed loads leak too. Separately, compressed DDS files loaded from disk come out with red and blue swapped, while the same texture loaded from a byte buffer shows the right colours. Both load paths should release every intermediate image whether they succeed, return early or fail, and compressed DDS files from disk should show correct colours.

Right now `LoadImageFromFile` declares `scratchImage` and `decompressedImage` as locals inside the `try`. Nothing ever disposes them, and the `catch` only logs the exception. The byte-buffer loader has the same problem with `scratchImageLoad` and `converted`. Its `finally` frees only the pinned `GCHandle`. When the source is compressed it also overwrites `scratchImageLoad` with the result of `Decompress`, so the first native image is dropped without ever being disposed. These objects wrap unmanaged buffers, so relying on finalization is not enough when textures are browsed one after another.

The fix is to move the declarations above the `try` and initialise them to null, so that the `finally` can see them, then dispose them there. Wrapping each one in a `using` block would be awkward. In the file loader, `decompressedImage` is only a second name for `scratchImage` unless decompression actually happens. In the buffer loader the variable is reassigned partway through. A shared `finally` with null checks covers the early return, the exception path and success in the same way. In the file loader I only dispose `decompressedImage` when it is a different object from `scratchImage`, so the uncompressed case does not dispose the same object twice. In the buffer loader I keep the `Decompress` result in a temporary, dispose the old image and then reassign. If `Decompress` throws, `scratchImageLoad` still holds the original image and the `finally` releases it.

One thing still needs a look. Disposing in `finally` is only correct if the returned `Bitmap` owns a copy of the pixels. If the bitmap is built over the scratch image's pixel pointer, disposing the scratch image frees memory the bitmap still uses. The comment about copying suggests the data is copied, but I'll check the bitmap construction in both methods before relying on that.

For the colour problem: the buffer loader converts to `B8G8R8A8_UNORM`, and its comment says that layout matches the in-memory byte order of `Format32bppArgb`. The file loader decompresses to `R8G8B8A8_UNORM`, so if it fills the same kind of bitmap, which is probable, red and blue end up swapped. Decompressing to `B8G8R8A8_UNORM` there lines the two paths up. Uncompressed formats in the file loader still keep their stored layout, and I'm leaving that behaviour as it is.

A test should load a compressed DDS with a known solid red pixel through both entry points and check that the resulting bitmap pixel is red. A second test should load an uncompressed DDS from file and confirm that nothing throws from double disposal. A third should pass a corrupt buffer and confirm that the error is logged, null is returned and the pinned handle is still freed. A loop of repeated loads that watches process memory would confirm the leak is gone, but that is better suited to a manual check than a unit test.